The script loader and optimizer are hard to follow because their locals and parameters have names that say nothing or mislead. ReadFile's `lbl` parameter is really a file path, and `add_files` collects blocks, not files. Several methods also set up variables that are never used or only hold a value until the return. I want these methods readable enough to review and change with confidence. Their behaviour must not change: the same block keys, the same precompiled binary layout, the same optimization results, and the same exceptions.

Right now Load, ReadFile, ReadFileBatch, Optimize, GetRelativePath, Save and CombinePaths all run on names like `nn`, `cfname`, `k`, `sb`, `cc`, `frst`, `b_lbl_c`, `sabl`, `c_ct`, `gl_res`, `np1`, `p2n`, `p2c`, `fsm` and `fg2`. Some are worse than opaque. ReadFile's parameter `lbl` holds a path. `block_lbl` holds the file's full name. `bl_lbl_fn` is the dictionary key built from that name plus a label. `direct` is set after a context jump and really means that the following lines cannot be reached. In ReadFileBatch the pattern variable for a StaticStmBlockRef is called `sr`, the same name ReadFile uses for its StreamReader. The comments explain intent well, but the names work against them.

There is also dead weight. CombinePaths, GetFilePart and GetRelativePath each declare `string res = ""`, overwrite it, then return it. Optimize keeps `bool res = true` and never changes it, yet folds it into `gl_res`. Save's `m_dir` holds the main file path, not a directory, while `np1` holds the directory. `fname` in Load just copies `main_path`.

I'll do this as pure renaming plus removing those temporaries. I won't restructure anything. The loops in ReadFile and Optimize have subtle ordering: blocks are stored under the previous label, `next` is linked or sealed depending on the unreachable flag, and `null` is removed from the reachable set before each pass. Reshaping that logic would add risk for no gain. So the new names follow the comments: `saved_main`/`main_name` and `sbs`/`id` in Load, and `path`/`new_blocks`, `file`/`full_path`, `marker`, `lines`, `bl_key`, `ret_lbl_count`, `unreachable`, `first_word`, `words` in ReadFile. ReadFileBatch gets `folder` and `static_ref`. Optimize gets `unchanged`, `chain`, `reachable` and `count`. GetRelativePath gets `p1_parts`, `p2_parts` and `shared`. Save gets `main_path`, `main_dir` and `files`.

I need to be sure each simplification keeps behaviour. Dropping `res` from Optimize is fine, since `x && true && y` equals `x && y`. Returning `Path.Combine` or `sb.ToString()` directly is the same as assigning first. In GetRelativePath the `sb.Length--` trimming stays as it is, including the case where p2 has no segments past the shared ones and the last `..\` loses its backslash. That quirk is outside this task. Optimize still calls GetBlockChain with the same arguments and still drops `next` when it returns true. ReadFile keeps the marker length for `fs.Position` and still formats return labels as `{0}#%{1}`. LoadedFiles remains the guard that ends the recursion between ReadFile and ReadFileBatch.

The same cleanup belongs in the companion code that Load reaches. The statement, block-ref and block loaders use `l_a`/`l_b`, which become `tag`, `group`/`kind` and `count`/`stm`. The `if (res==null){} else` in FromString becomes a plain `!= null` test. The sleep operator drops its `t = this` aliases, and the output and sleep operators use `output` and `ms`. GetBlockChain's `b` becomes `comes_back` and `oc_res` becomes `const_call`. All of these should keep the read order of bytes exactly as is, because Save writes them in that order.

For tests, a Save then Load round trip should produce the same set of block keys and the same statements. That includes files reached through relative `..\` references and a renamed main precompiled file. A text script with call statements should still yield `#%0`, `#%1` keys, and lines after a context jump should still be skipped. Optimize on a fixed script should reach the same statements and prune the same blocks. GetRelativePath should return identical strings for shared, disjoint and identical paths. Bad tags should still raise the same exception types carrying the same byte values.